BuildDevices in SystemProgram passes a converter lambda to each BuildPart call that explicitly casts every configured fire feature, water feature, air flow system, entry system and doorbell to its interface type. These casts appear to be redundant noise, and a cast hides a type mismatch until runtime. I want the calls to read cleanly and rely on compile-time typing, with the same devices built into the same collections.

Today each BuildPart call in BuildDevices gets a config list, an id selector, a converter, a target collection, and failure and completion callbacks. The converters are casts such as f => (IFireFeature)f and d => (IDoorbell)d. The config element types probably already implement these interfaces, which would make the casts redundant. A cast is also worse than an implicit conversion. If a config type ever stopped implementing its interface, the cast would probably still compile and only fail at runtime. An implicit conversion would fail at compile time instead. So I want identity lambdas (f => f and so on) and let generic inference plus implicit reference conversion do the work.

The risk is type inference. BuildPart is probably generic over the config item type and the device interface type. If the interface type is inferred only from the converter's return type, it would become the concrete config type and might no longer match the FireFeatures or Doorbells dictionaries. I still need to check BuildPart's signature and confirm the target collection fixes that type parameter. If it doesn't, the compiler will tell me. The callbacks, the shared state for doorbells, and the later Cast<IDevice> concatenation stay the same. Existing tests that check each collection is populated by id, and that failures are reported through the right callbacks, should be enough. Behaviour is meant to be identical.